Two QC screens lack coverage for records that are missing when they load. If an approved vendor row is deleted after the approved-vendor list is refreshed, opening it should not load stale data. Looking up a receipt number with no receipt should load nothing. Both cases need tests.

The only change I plan is two tests in this fixture. The first inserts one qc_approved_vendor_list row, refreshes _approvedVendorControl's _dataList, deletes the row through _db.Sql, then calls _load with index 0. I assert that _mode is 1 afterwards. I am inferring that 1 is the mode the screen stays in or returns to when nothing can be loaded, and I still need to check that against the control. The test fixes that a row deleted in the meantime does not get loaded or throw.

The second test calls findProductReceive with "PU999", which no receipt uses, on QCProductReceive. It asserts that productReceiveScreenTop.transFlagSelected stays 0, so a receipt number with no receipt selects no transaction type. Both tests reach private members through the existing Qc helpers and Host, the same way the nearby tests do. If either screen fails these tests, its load path needs a look, but that is a separate change from this test file.